Two bugs need fixing. Ending a test early with no answers makes the finish form throw instead of showing a result; it should show 0% for both shares. Also, switching category on the start form leaves the question and error counts from the category the form opened with, so the run uses the wrong limits.

The finish form computes the true share as (allAns − RealError) divided by allAns/100. With allAns at zero that divides by zero, and the comment already admits it throws. I'll guard that branch so trueLab becomes "0" and falseLab "0%" when nothing was answered. The "%" that is appended afterwards still turns trueLab into "0%". On the start form, the counts load from the database when the form is built, for the category set at that moment. When startBut switches between gun and special, SettingClass keeps those stale counts. Rather than duplicate the loading query, I'll build and dispose a fresh StartForm after the switch so its constructor reloads the counts for the chosen category. That reload makes reader and command disposal matter, so I'll wrap the reader in using and dispose the command in finally.

Tests: one ends a K3 run early and expects both labels to read "0%". The switching test sets ERR_COUNT to 3 for every other category and expects ErrCount to be 1 when the category is unchanged and 3 after a switch.